The tween code in ItemController carries needless noise. Completion callbacks are wrapped in explicit TweenDelegate.TweenCallback constructions, one statement is followed by a stray lone semicolon, and one position value sits in redundant parentheses. The item animation should behave exactly as it does now, but read plainly, in line with the similar cleanup across the other scripts.

Today the first tween moves the item to its position over .6f with EaseOutCubic and chains Move2 on completion. A separate tween rotates it by (0,0,-720), relative, over .5f. Move2 then tweens the position to obTrigger's position over .8f with EaseOutExpo and calls Finish on completion, while a parallel tween shrinks localScale to zero. The callbacks are passed as new TweenDelegate.TweenCallback(Move2) and (Finish). C# method group conversion already produces that delegate, since ApplyCallback expects a TweenCallback and Move2 and Finish are parameterless void methods. Passing the method names directly compiles to the same thing. The lone semicolon after the first tween is an empty statement, and the parentheses around v do nothing.

I keep each tween, its duration, its easing and the relative flag as they are. This is a readability pass with no change in behaviour. The same pattern gets cleaned in ItemControl and ShowDialog for consistency. A check should confirm that the item still rotates, moves onto the trigger, shrinks, and calls Finish exactly once.